The add and remove paths for event listeners in NotificationCenter are harder to read than they need to be. They use explicit Delegate.Combine and Delegate.Remove calls with casts, and a throwaway local only to seed a key with null. Simplify them so the intent is obvious, with no change in behavior.

Today, when a key has no listeners, AddEventListener declares a typed null NotificationDelegate local and stores it in _EventListeners, so the indexer read that follows does not throw. It then stores the result of casting Delegate.Combine on the current entry and the listener. RemoveEventListener does the same with Delegate.Remove. This is exactly what the C# += and -= operators on a delegate type compile to, including the case where the left side is null. So I can assign null directly, which converts to the delegate type, and use compound assignment on the indexer. The indexer still has to be seeded first, because the read inside += still goes through the indexer and would still throw on a missing key.

Behavior should stay identical. Adding the same listener twice still makes it run twice per post. -= still removes only the last occurrence. When the last listener is gone the entry becomes null, which still triggers removal of the key. Tests should pin these down: adding to an empty key, adding a duplicate, removing until the key disappears so HasEventListener returns false, and removing from a key that is absent. I'll also update the comment, which currently refers to Combine.